The card list screens no longer build. Their sort-dialog loops still bound themselves with `SortCardBy.ESortAttribute.NUM`/`MAX` and `ESortOption.NUM`/`MAX`, but those sort enums now use different count members. The attribute and option dialogs in the buildup base-select screen, and in its sibling screens, need to compile again and keep scanning every sort button.

In the buildup base-select screen, each sort dialog loops from 0 up to the enum's count and looks up `scroll_panel/scroll_grid/select_btn_NN` by index. The attribute loop is bounded by `ESortAttribute.NUM` and the option loop by `ESortOption.NUM`. The tapped button's index becomes the chosen sort value. The enums' count members are now `eSORT_NUM` and `eSORT_OPTION_NUM`, so the old names no longer resolve. The fix is to point each bound at the new member. I keep the exclusive `<` comparison so the loop still visits buttons 00 through count-1.

The same pattern appears in the material-select, evolution, having, sell and edit list classes, some of which used `MAX` rather than `NUM`. They all need the same rename, along with nearby comments that mention the old names. One thing to check is that each new count equals the number of select_btn children in its dialog. If it is larger, `FindChild` returns null and `GetComponent` throws. A test should tap each button in both dialogs and confirm that the matching index is applied as the sort value.